The section of the versioning-scope report that lists update packages from all scopes together, ordered by definition date and then scope name, has a loop whose variable name probably clashes with the collection's own `Item` member. Because of that the loop may not compile or may bind to the wrong thing. It should build cleanly and produce the same table rows and links as intended.

In `VersioningScopeCollection` the report loop reads `For Each item In` over a LINQ query that yields anonymous objects with `Scope` and `Package`. The variable has no `As` clause. In VB, a `For Each` with an untyped name only declares a new local if that name does not already resolve to something in scope. Names are case-insensitive, and a collection class probably exposes an `Item` member, so `item` likely binds to `Me.Item` instead of a fresh local. That either fails to compile or fails at runtime, because an anonymous-typed element cannot go into the indexed property. I rename the variable to `entry` throughout the loop body rather than adding an `As` clause, since the element type is anonymous and cannot be written out. `ProcedureCollection` has the same `For Each item In Query` pattern and gets the same rename, along with its `Next` clauses.

The rename must not change any output. The bookmark link still has to be "UpdatePackage_" plus the scope ID, an underscore, and `UniquePropertyValue.ToBinary()`. The action count stays formatted with "N0", and the scope link stays "VersioningScope_" plus the ID. A test should check that the report builds, that rows come out interleaved by `DefinitionDate` and then `Scope.Name`, and that these link targets are unchanged.